The menu, save and play test classes each carry their own copy of the same small helpers. Each has a way to look up a scene object by name and a way to list the hex cells. Two of them also swap Console.Out by hand to capture printed text. Those copies drift: one lookup ignores whether the object is active, and one throws instead of returning null. The lookup and capture behaviour should be defined once and shared, so every test behaves the same way.

MenuTests has a private Find that returns the first active object with a given name, or null. Its link-opening test saves Console.Out, sets a StringWriter, taps twice inside try/finally, restores the console, then splits the captured text. SaveTests does the same capture dance and has a Shown helper built on First, which throws rather than returning null. PlayTests has Named, which does not check activeInHierarchy at all. I am moving a single Find, a Cells property and an output-capturing helper into the GameTest base class. The helper runs an action and returns what was printed. MenuTests then drops its Find and System.IO, and wraps the two taps in the helper.

Unifying on the active-only Find changes PlayTests' lookups, probably harmlessly, since Hex_, Word_ and Hint should be active when queried. Shown's throw becomes a null dereference on failure, which is acceptable in tests. The existing assertions on the two OpenURL lines, and on the bruteforce warning, should still pass unchanged. The restore in finally must keep working even when an action throws.